The COM event provider classes for the FXServer event interfaces need fixing. They do not satisfy the event interfaces they back, so subscribing through those interfaces does not work. Their Dispose calls Finalize directly, which C# does not allow. And removing the last handler always calls Marshal.ReleaseComObject on the connection point, which throws if the connection point is a plain managed object, such as a test double. I want the interop code to build, handlers to attach and detach through the interfaces, Dispose to unadvise every live sink exactly once, and last-handler removal to work for any kind of connection point.

Each provider, for example the one for IDDriveParameterEvents or IDGroupManagerEvents, keeps a container from the constructor, a lazily found m_ConnectionPoint, and a list of sink helpers in m_aEventSinkHelpers. The add_X methods run Init when needed and then Advise a helper. The remove_X methods Unadvise the matching helper. When the count shows the last one is going, they call Marshal.ReleaseComObject on m_ConnectionPoint and null out both fields, so the next add starts over. Dispose calls this.Finalize() and then GC.SuppressFinalize.

There are three problems. C# does not allow a direct call to Finalize, so Dispose as written is not valid code. The events exist only as add_X and remove_X methods, so nothing implements the events that the matching _Event interface declares. And ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. So a managed IConnectionPoint turns the final remove into an exception after the Unadvise has already succeeded.

For the events, I will write explicit interface event implementations whose add and remove accessors forward to the existing add_X and remove_X methods. Explicit implementation keeps the public surface the same and avoids clashing with the method names. The alternative is to rewrite every pair as a C# event with accessors, which would touch far more code for no gain. For Dispose, I will move the teardown into a private Cleanup method. Under lock(this), it returns if m_ConnectionPoint is null, unadvises each helper's m_dwCookie, releases the connection point if it is a COM object, and nulls both fields. Dispose then calls Cleanup instead of Finalize. Whether a finalizer should also call Cleanup needs a look. The existing finalization logic probably does the same unadvise work, and it should not diverge from Cleanup.

For the release, I will wrap every ReleaseComObject call in a Marshal.IsComObject check, both in each remove_X and in Cleanup. Skipping the release for a managed object is correct, because it has no RCW reference count to drop. The fields are still nulled either way, so Init behaves the same on the next add.

Edge cases. Dispose before any handler is added, or a second Dispose, hits the null check and returns. Dispose after some removes sees only the helpers still in the list. Cleanup uses the short name Marshal while this file otherwise fully qualifies System.Runtime.InteropServices, so I need to add a using directive or qualify the name. The foreach casts each list element to the provider's own SinkHelper type, so every Cleanup has to name the right helper type. Beyond this file, the same guard, forwarding events and Cleanup go into the other providers, such as IDReadOperatorMessageEvents and IDReadDriveErrorEvents. The _Event interfaces and the extern event declarations on the coclass types also have to exist for the forwarding to compile.

A test should use a managed fake container whose FindConnectionPoint returns a managed connection point that records Advise and Unadvise calls. It should attach a handler through the interface and check that Advise happens. It should then remove that handler and check that the matching cookie is unadvised and no exception escapes. After that, adding again should look up the connection point again. It should also pin down two things: Dispose with several handlers attached unadvises each cookie once, and calling Dispose a second time, or on a fresh provider, does nothing.